Several order-report handlers keep the highest known local order number up to date by going through the main window's front-server logic object. This ties plain bookkeeping to the UI. Any handler should be able to update that running maximum, and stock order parsing should be able to read buy/sell and validity codes, without needing the main window or a front-server logic instance.

In this file, three handlers that process batches of order responses call main.frontserverLogic.updateMaxLocalNo(obj.localSystemCode) before handling the entrustment data. That works only while main and its frontserverLogic exist. It also means a shared running maximum, used so newly given-out local numbers are not reused, lives on an instance object. The same thing shows up elsewhere. Some code uses mainWin.frontserverLogic, some calls this.updateMaxLocalNo inside the logic classes, and buy/sell and valid-date code lookups are also instance or FrontServerLogic members.

I'm moving updateMaxLocalNo, getBuySaleByCode and getValidateByCode onto GlobalFunctions, which already holds the other shared helpers such as getWeituoInfoByLocalNo. Every caller then switches to those static helpers. The maximum logic itself stays as it is; only where it lives changes. The instance versions should probably go away so there aren't two maxima that drift apart. A test should check that reports coming through any of these paths raise the same maximum, and that a smaller number never lowers it.